The print helper switcher lists the Excel export as enabled, but choosing it does not have the helper write the workbook. Running the Excel export from the switcher on a report such as Druck/Rechnung should produce the Excel file in the chosen folder, with the report's data in it.

The workflow class that takes report commands has ActionTarget handlers that forward command ids to DoJob, for example the Word pass-through with JobTypes.PassToWord. There is no handler for the Excel command ids Torderel.Irw.Common.Report.PassToExcel and Torderel.Irw.Common.Report.ExportExcel. So the switcher can show the export as active while nothing probably picks the command up. I add two handlers in the same pattern, mapped to JobTypes.PassToExcel and JobTypes.JobExportExcel. I could special-case the export in the switcher instead, but routing the command through the existing job pipeline keeps one code path for all exports. I still need to confirm that both JobTypes values exist and that the job writes to the folder the host passes.

The test pins down the whole path through PrintHostRun with "umschalter", Druck/Rechnung, a small CSV and an output folder. It checks three things. The exit code must be 0, and the output is given as the failure message. The output must contain "ExportExcel: aktiv (PrintHelperSwitcherWorkItem)". Rechnung.xls must exist in that folder and contain the row value "Schrauben".